In the helper that picks out the quote items belonging to one supplier quote, the parameter named CotFornItem is also the name of a type-like concept, and the local result array is named _CotFornItem. This makes the method hard to read and easy to misuse. I want clearer, conventional names, with no change in behaviour.

Right now getCotFornItem takes an int CodCotForn and an array CotFornItem. It walks the array and collects every element whose CODCOTFORN equals CodCotForn into a List. Then it copies that list into a new array called _CotFornItem and returns it. The parameters are PascalCase, so they read like types or properties. One parameter shares its name with the element concept, and the local differs from it only by a leading underscore. In the loop body, CotFornItem[i] looks like something other than an index into a parameter, so it is easy to mix up which array is the input and which is the output.

I'm only renaming things: codCotForn for the id, itens for the input, and itensForn for the result. The logic stays exactly as it is. I could swap the copy loop for list.ToArray() or LINQ, but that goes beyond a rename, so I'm leaving it alone. Positional callers are unaffected. Any caller that uses named arguments still needs a look. A test should confirm that filtering by CODCOTFORN still returns the same items in the same order.